Calls that look up tree elements by paragraph number wrap arguments that are already integers in explicit (int) casts, and one path-building call casts a generated id to string. These casts add noise, hide the real types and draw redundant-cast warnings. Please clean them up across the provider code without changing behaviour, so the intent of each lookup reads clearly.

In the range-clearing code, each paragraph in the range is fetched with GetTreeElemOfParagraph((int)i), even though i is declared as int in the loop header. The anchor lookups for FirstParent and LastNext cast fromParagraphNr - 1 and fromParagraphNr + paragraphsCount to int as well. Since i is initialised from fromParagraphNr, that value already converts implicitly to int. The sum with paragraphsCount is probably int too, but I still need to check its type. If it is wider, dropping the cast would break the build rather than silently change anything. The same pattern appears in sibling provider code, for example in GetPreviousParagraphNrOnTree, whose parameter is declared int, and in a path-combining call that casts GenerateId's result to string.

I am removing the casts rather than changing signatures or introducing a helper, because the arguments already match what the calls need. For int operands the casts are no-ops, so lookups, null checks on FirstParent and LastNext, and the range bounds behave exactly as before. The real check is that the solution compiles with no new warnings and that existing tests around clearing ranges and renumbering still pass. No new test is needed beyond confirming that the boundary lookups at fromParagraphNr - 1 and at the end of the range still resolve the same nodes.